Three gameplay bugs need fixing and pinning down in the match tests. A box selection dragged onto a UI button and released there seems not to end: the box keeps following the pointer afterward and picks up extra units. Spawning a unit far outside the map should place it at the edge, not where asked. When power jumps past several thresholds in one frame, only the top tier unlocks, and the lower tiers stay hidden.

The current power test expects only Btn_Tier6 to show after a 7010-wood deposit pushes Txt_Power to 1001. That captures the bug as if it were intended. The unlock check probably compares against the next threshold only, or stops at the first match, so a big jump skips the tiers below. I rename the test to say that every tier passed in a frame unlocks. It should expect all four of Btn_Tier6 through Btn_Tier3 to show, and the thresholds stay strict.

For the selection, I add a drag to the box-select test. It starts at (-6, 0, 9) and moves to (-3, 0, 4), hovers Btn_Buildings, releases left there, then unhovers and moves to (2, 0, 4). Only Worker1 should be selected. That shows the release over UI ends the box at its last world point, and the later move does not widen it. My guess is that the release is dropped because input over UI is filtered out. For spawning, SpawnUnit at z = 80 should come out at z = 70 within three decimals, so out-of-range positions are clamped to the map edge. The in-range spawn check stays as it is. Other files change alongside this, such as the deposit null check in ResourceHarvesting and the combat tests, but this file only needs these three assertions.